When the pulse setup dialog validates a setup that has no errors, it does not commit or close, because the middle tier reports that case as PULSE_VALID_NO_ERROR. The dialog only recognizes ConfigAndValidWithWarning. A valid setup should behave the same whether or not it has warnings: any warnings are shown, the setup is committed, and the dialog closes.

Right now the dialog checks for only one success status, ConfigAndValidWithWarning, and it does so in two places. In the status-label code, that is the only status where it looks at LastConfigureAndValidateStatus.Warnings and shows a message box if the count is above zero. After UpdateStatusLabel, that is also the only status that sets SendCommit and calls Close(). The middle tier returns PULSE_VALID_NO_ERROR for a setup with no errors, and on its configure path it now treats that value like SetupIsValid when deciding whether to push the Define copy. So a clean setup probably gets neither a commit nor a close from the dialog. An invalid setup still closes only from inside UpdateStatusLabel, when the user picks Yes.

My fix is to accept PULSE_VALID_NO_ERROR next to ConfigAndValidWithWarning in both checks. I could fold this into a shared helper, but two explicit comparisons match the existing style and keep the change small. The warnings-count guard still matters, because a no-error status with an empty Warnings list must not pop up an empty message box. I'll update the comments so they describe both statuses. A test should cover three cases. A no-error status with no warnings closes with SendCommit true and shows no box. A no-error status with warnings shows the box and then commits. An invalid status does not close unless the user picks Yes.